Each agent test class builds its own copy of the Spring.NET macro XML, with its own macro id, and its own helper for turning name/value pairs into action XML. These copies have drifted apart in small ways, and a fix to one does not reach the others. The wanted outcome is that the test classes share one way of building an action and one way of running a macro through Saf. Then every test exercises the agent the same way, and future changes need only one place.

Right now this class has a private Action helper. It picks ImportSettings or ExportSettings from the entity name, writes a nested settings object holding FileLocation and BaseFileName, and appends plain name/value properties. Its Run method builds the full objects/Macro/actions document with a hard-coded GUID and calls new Saf().RunMacro with ProcessMode.Do. The same wrapper is copied in the file, web/user and web part test classes. Each copy has a different GUID, and they treat nested XML values differently. I want ListsAndColumnsTests to expose the one Action and Run that everyone uses. I'd rather build on what already exists in a test class than create a new helper type, since the other classes can reach it directly or through a using static.

The one catch here is the settings property. Its value is a whole object element, not a plain attribute. So the shared Action has to wrap a value that starts with "<" in a property element, the way the old file-test helper did. With that in place, this class keeps only its settings object string. It prepends the settings name and that object to the caller's pairs with Concat, which probably means System.Linq has to be imported here. Run just forwards ProcessMode.Do and returns Status. The web/user tests move to passing string arrays, and the web part tests keep their own XML for actionProperties but run it through the shared Run. The existing import/export assertions should still pass unchanged. That shows the nested settings object and the plain properties still reach the entity the same way.